The library scanner no longer matches the names the rest of the project now uses. The stored file timestamp, the error logger and the song kind for MIDI karaoke files have all been renamed elsewhere. Bring the scanner in line so the project builds again. Scanning, skipping of unchanged files and error counting must behave exactly as before.

Right now the scanner checks an unchanged file by comparing size and `known.MTime` against the index, along with the paths of the .cdg and .lrc files beside it. It reports an unreadable file through `App.Log` and counts it in `errors`. A MIDI file whose `MidiLyrics.Extract` result has items is tagged `SongKind.Midi`. Those names no longer exist under those spellings. The record's timestamp is renamed, logging sits on its own error-log type, and the karaoke MIDI kind has a name that says what it means. So I only change the references. Taking logging away from `App` probably also keeps the scanner independent of the UI layer.

The logic itself stays the same. The same fields are compared, the log message is the same "scan skipped" text, and a MIDI file with no lyric items still gets `SongKind.None`. I still need to check one thing: if `SongKind` is saved by name in the index, renaming a member could make old entries unreadable. Tests should show three things. A file with the same size, time and sidecars is still reported as unchanged. A failing file bumps only the error count. A MIDI file with lyrics gets the karaoke kind.